GuildMgr no longer builds: it refers to a run state nested in CreatureAttacker and to a guild value nested in BattleRankingUI, and neither is defined that way any more. Guild army units should still start moving once spawned, and the battle ranking screen should still open on the guild tab.

When GuildMgr spawns a guild army unit, it takes the CreatureAttacker and calls PerformTransition with (int)CreatureAttacker.CreatureState.Run. The ranking reply handler passes (int)BattleRankingUI.Ranking.Guild to SetSubUIData. Both names are probably gone, which breaks the build. The shared creature ids define CreatureState.Move as the follow state. The FSM ids are set up so that each transition leads to the state with the same number, and for battle units "move" means following the target. So I use CreatureState.Move instead of a plain walk. For the ranking screen I use the existing RankingType.GuildRanking. BattleRankPage.GuildRanking would give the same value, but RankingType is the enum the tabs are really indexed by.

One edge case matters. PerformTransition does nothing when the current state has no such transition, so a wrong id fails silently rather than with an error. A test should spawn a guild army unit and check that its CurrentStateID becomes the follow state. It should also check that the ranking UI opens on the guild tab.